Nothing in the test harness lets a test log in to the started app, so the login flow has no end-to-end tests. Tests need to log in with a username and password the way a user would, each typed action arriving in its own frame. Then login outcomes (success, refusals, EULA, course rollover, version check) can be checked.

Today `Type` only asserts that `Device.Run(line)` succeeds and returns at once. Nothing advances the player between typed lines. The console program's loop also drains every pending line in one go while `waitUntil` has passed. So several actions can land in the same frame, which no real user can do. Input fields and the Return key handler probably expect focus and text to settle over a frame. I'll make `Type` step the player by `FrameSeconds` after each line. The program loop changes to take at most one line per iteration instead of looping while lines remain.

For login I'll add a helper on `AppRun`. It waits until `Login_Screen` is loaded, `loginParentObj` exists and `MCP.cortexVersion` is set, so typing doesn't start before the version check finishes. Then it sets `usernameInputObj` and `passwordInputObj` and sends `key Return`. Tests should pin down a successful login reaching `HomeScreen` with the member's profile, and a wrong password staying on the login screen with its failure text. They should also cover the disabled and unverified popups, the EULA agree path, course archiving, and the out-of-date version popup.